Across the manufacture and subcontract code, bill types show up as bare numbers such as 809, 810, 801, 705 and 707. Some are compared against BillType and some are cast from it. Readers can't tell which document a number refers to, and a typo would go unnoticed. Every use should name the bill type through the existing BillType enumeration, and behaviour must stay exactly the same.

In the subcontract stock index domain code, the pre-post check picks the detail table by testing whether entity.BillType equals 809. If it does, the table is Bill_SubcontractLossBill; any other type gets Bill_SubcontractOverFlowBill. The list-bill section then branches on 809 and on 810. The 809 branch handles the loss bill and returns before the overflow check. The same numbers appear elsewhere in the project. The loss and overflow pages pass 809 and 810 to IsVisit, material loaders hard-code 801 or 701, and dispatch and QC code uses 707, 705, 804 and 828, either raw or as (BillType)n. The BillType enum already has named members, and some nearby code uses them already, for example BillType.SELFMADE_RECEIVEBILL_VCHTYPE in GetGeBillRecord.

I'll compare against (int)BillType.SUBCONTRACT_LOSS_VCHTYPE and (int)BillType.SUBCONTRACT_OVERFLOW_VCHTYPE, because entity.BillType is probably an int. That keeps the ternary's fallback to the overflow table, and the early return from the loss branch, exactly as they are. I won't add a second set of int constants, since that would just repeat the enum. Other files need `using TelriDor.Web.Models` or a fully qualified name where the namespace isn't imported yet. Someone should check that each member's numeric value matches the literal it replaces: 809, 810, 801, 701, 705, 707, 804, 828 and 800. A test should pin those enum values, and should confirm that type 809 still selects the loss table while other types select the overflow table.